Every caller of CALLAZA_m_TestMandatoryItems passes its message string by ref, as though the method read it on entry. It only fills that string in. Callers should hand it over as a pure output, so the contract is clear and the project compiles against the method's updated signature.

Right now this form clears callaza_lcl_sResult to an empty string and passes it by ref to CALLAZA_p_FormDataProcess.CALLAZA_m_TestMandatoryItems. Only the returned text matters: when the check fails, that is what ends up in the user's message. Once the method declares its parameter as out, a ref argument no longer compiles, so this call site has to pass it with out. The same goes for every other form that calls it, including the ones that pass a field such as this.callaza_i_sErrMsg. The empty-string initialisation can stay; it is harmless, and I am not changing anything else around these calls.

Some other call sites use CALLAZA_m_GetDataTable with out, and they probably need to switch to ref to match that method's signature. I still need to confirm each one, since callers like the saldokonto form pre-declare the table.

A test should check that a failed mandatory check still returns false and still fills the message. A passing check should leave the rest of the flow unchanged.